Tidy up the helpers in the static Utils class. The XML loading code names its FileStream and StreamReader in a misleading way, with the reader called "sw" and the file stream called "sr". ParseSQLDateTime also declares a date format string it never uses. Both make the code harder to read, and the behaviour should stay the same.

The generic XML load helper checks that the file exists under Application.persistentDataPath and then opens it with File.Open in FileMode.Open. It wraps that in a StreamReader using XMLEncoding and passes the result to an XmlTextReader with XmlResolver set to null. The local names are swapped from what they suggest: the FileStream is "sr" and the StreamReader is "sw", which reads like a writer. I'm renaming them to stream and streamReader and updating the XmlTextReader constructor argument to match. These locals live only inside their using blocks, so nothing outside depends on them. The nesting, the encoding and the resolver setting stay as they are.

ParseSQLDateTime declares dateFormat = "dd.MM.yyyy HH:mm" and never reads it. The parse uses the literal "yyyy-MM-dd HH:mm:ss" with InvariantCulture and falls back to a default DateTime. I'm dropping the dead variable rather than wiring it in, because using it would change parsing behaviour. Nothing here needs new tests. Existing load and parse tests, if there are any, should still pass unchanged.